The SimpleDataAdapter class carries a lot of ceremony for a tiny job: backing fields, a constructor that only copies its arguments, and a block-bodied GetView. Compact it using modern C# syntax to match a wider tidy-up, so the code reads faster. Its behaviour must stay the same.

SimpleDataAdapter takes a list of SimpleData, a Context and an unused bool. Its constructor just stores the first two in private fields, _dataSource and _context. Count returns the list's size. GetView builds a new TextView on the stored context with the item's Title. Nothing else touches the fields, so a primary constructor fits. It captures dataSource and context directly and keeps the same three-parameter signature. Any caller passing the bool still compiles. Count and GetView become expression bodies. Across the project, other types and methods are being collapsed in the same spirit.

A primary constructor requires C# 12, so I need to confirm the project's language version allows it. I'm keeping the unused bool rather than dropping it, because removing it would change the signature and force edits at every call site. One small difference: the captured parameters are mutable, whereas the fields were not readonly anyway. A test should pin that Count equals the list length and that GetView's TextView shows the Title at that position.